When the displayed can size changes, the base barcode is looked up under the wrong condition. It happens only when the displayed formula has no paint-line part number, so it searches with an empty id. Items that do have a part number never get a new barcode. Separately, a formula whose unavailable can sizes list is null crashes the can-size filtering. The barcode should refresh for items with a paint-line part number, and a missing list should simply filter nothing.

In the `DisplayedCanSize` setter, the barcode refresh is guarded by `!DisplayedFormulaHasPaintLine()` together with `CustomerFileFormulaID == Guid.Empty`. The comment even says `GetDisplayedPaintLine` then looks up an empty id, so the condition is inverted. It refreshes only when there is nothing to look up and skips every item that has a part number. The fix is to drop the negation and keep the customer-file check. I will reword the comment so it says the lookup uses that part number. I should probably check that the body of that branch behaves sensibly now that it actually runs for paint-line items.

`IsCanSizeAllowedForSelectedFormula` calls `UnavailableCanSizes.All(...)` directly, and the comment near the filtering states it expects the list to be non-null. A null list probably throws. I would rather treat null as "nothing unavailable" with a short-circuit check than force every producer of formula items to initialise the list, and I will update that comment to match. Tests should pin down three things. First, changing the can size updates `BaseBarcode` for a paint-line item that is not from customer files. Second, no lookup happens for items without a part number or from customer files. Third, a null `UnavailableCanSizes` keeps all can sizes available.